When TreeCreator is left with a single tree sprite or a one-wide depth range, or cloudMover with equal yMin and yMax, spawning hangs. Each retry loop waits for a value different from the previous one, which can never come. The season run should still spawn trees and clouds in that case. The season test should prove this instead of hanging.

Today TreeCreator draws Random.Range(0, treeSprite.Length) in a loop until the result differs from index. It does the same with zRandom against zIndex. cloudMover loops until yPosition differs from yIndex. With one sprite, the range only returns 0. With zMax exactly zMin + 1, an integer Range gives one value, and with yMin equal to yMax the cloud draw has one value too. After the first pick the loop can never break, so Update hangs. The fix is to let each loop accept a repeat when there is only one choice: treeSprite.Length == 1, zMax - zMin <= 1, or yMin == yMax. That keeps the "avoid a repeat" behaviour wherever a second value exists. I am not dropping the loops, because they do matter when there are several options.

The season test should pin this down. It trims the tree sprites to one, sets zMax to zMin + 1 and sets cloudMover.yMax equal to yMin, then runs "tap", "wait 20". A hang there would block the test forever. So I run act inside Task.Run and assert that it finishes within 30000 ms. Then the existing checks still apply: the camera moves past 70, every clone type, including tree and cloud, appears, and the sky offset moves. That needs System.Threading.Tasks.